When the analysis refreshes its elements, it checks whether each added element or transfer is already in its element collection before looking it up at the query date. The same kind of check runs when transfers are cleared. That check should answer only from what the collection already holds, reliably and the same way at every call site. It should never fetch an item twice or fail because an item is missing.

Today, for each added element reference and each transfer reference, the code calls `_elements.ContainsItem(id, true)`. If that says the item is absent, it fetches it with `AFElement.FindElement` or `AFTransfer.FindTransfer` at `queryDate`. When transfers are cleared, it gets each old id with `_elements.GetItemTyped(id, true)` and passes the result to `RemoveElementConnections`. The notification collection is moving to the explicit lookup form too, so these three places should follow. I will use `GetItemTyped(id, true, false, true)` everywhere and test the result against null. What exactly the two extra flags control still needs a check, but it is probably a lookup that stays local and returns null rather than loading or throwing. I am not changing `ContainsItem` itself, because other callers may depend on how it behaves now.

The membership tests keep their meaning: a null result means the item is missing, so it gets fetched. In the clearing loop, `delElem` can be null for an id that is not held. I still need to confirm that `RemoveElementConnections` accepts null. Tests should show three things. An element or transfer already held is not fetched again. One that is missing is fetched and added. Clearing transfers with an id that is not in the collection finishes without an error.